The lesson classes no longer line up with the current `LessonMetadata` constructor. Its parameters are now `Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags` and `EstimatedMinutes`. The lessons still pass the old lowercase names such as `name` and `prerequisiteLessonIds`. Every curriculum lesson, including "split() and join()", needs to build against the new names, with its metadata values exactly as they are today.

This lesson builds its `Metadata` with named arguments `id`, `name`, `description`, `category`, `difficulty`, `prerequisiteLessonIds`, `tags` and `estimatedMinutes`. After those come unnamed arguments: `null`, `LessonKind.Challenge`, `LessonGradingRuntime.CPython`, `601`, `LessonShape.ClassMembers` and `LessonPreprocessor.None`. The constructor now uses PascalCase names, and `name` has become `Title` and `prerequisiteLessonIds` has become `Prerequisites`, so the old names no longer bind. I will rename each named argument in place rather than switch the whole call to positional arguments. Named arguments keep each lesson readable, and the other Python lessons across the tiers get the same edit. Because positional arguments follow the named ones, every renamed argument must stay in its declared position. I am assuming the constructor's parameter order is unchanged.

The `Curriculum.Shared` using directive looks unneeded here now, so I will drop it. I still need to confirm nothing in `BuildAttempt` depends on that namespace. A test should confirm the project compiles and that this lesson's metadata is unchanged: id 20601, title "split() and join()", prerequisite 20600, 6 minutes, difficulty 2, and order 601.